Widgets that bind the scroll view's row-initialise and row-update callbacks refer to those events under many different names: GameEventFScrollViewNodeInit, init/change, INIT_ITEM/UPDATE_ITEM, InitItem/UpDateItem and others. We want one consistent pair of event names, so every list widget subscribes the same way and new widgets have an obvious name to copy.

In the team chat widget, Awake registers InitItem on eFUIScrollViewEvent.GameEventFScrollViewNodeInit and UpdateItem on GameEventFScrollViewUpdItem. Other widgets bind the same two callbacks through other members. The rank widgets use init/change, INIT_ITEM/UPDATE_ITEM or InitItem/UpDateItem. The world chat widget uses init_one_item/update_one_item. The system chat widget uses InitItem with UpdateItem. Comments in the arena widget make the meaning clear: init builds a new row for an index, and change reuses an existing row passed in args[1]. So these are probably the same two events spelled in different ways. I am standardising on Init and UpdateItem. UpdateItem already appears in the system chat widget, and Init is short and not ambiguous.

The enum itself, and whatever FUIScrollView does to dispatch on it, still need a look. Any old members that remain there must map to the same events, or be dropped only once every caller is moved over. A test should confirm that a chat scroll still calls InitItem for new rows and UpdateItem for recycled ones after the rename.